The request types handed to the read, write and unlock handlers have misleading names. The read and write inputs are called ReadResult and WriteResult, and unlock takes a type named LockArgs. Give them names that match the operation and the fact that they are requests, so overrides read clearly and the unlock and lock paths are not confused.

In this file, the OnReadFile and OnWriteFile overrides take ReadResult and WriteResult. Those are really request objects. The dispatcher builds them with FileName, Buffer and Offset, the chain rewrites them, and ReadBytes or WrittenBytes are copied back out afterward. OnUnlockFile takes LockArgs, which reads like the lock operation's argument even though it is the unlock request. The fix is a plain rename to ReadFileRequest, WriteFileRequest and UnlockArgs, fitting the FileRequest base they share. Only the type names change. The properties stay the same, and so do the override bodies, including the write path that marks the track modified and refreshes its size.

Because the abstract handlers, the sealed chain Handle methods, the dispatcher's construction sites and every other override all name these types, they all have to move together or the overrides stop compiling. The other subclasses need the same rename. There is no behavior to test beyond the build and the existing read, write and unlock tests passing unchanged.